Several methods in the programmer front end store a value in a local variable and then return it or use it straight away. Examples are the joined argument string, the record-size option string, the trailing process output and the selected baud-rate index. These temporaries add noise and make the code harder to read. The goal is tidier code with exactly the same behaviour.

In this form, a few spots keep a local that only forwards a value. After the process exits, `s` holds `StandardOutput.ReadToEnd()` before it is appended to `output`. `r` holds `string.Join(" ", s)` before the return. `ss` holds the trimmed format of `fs`, `es` and `fsw`. In the baud-rate handler, `int s = i` is copied only so that `switch` can use it. None of these locals is reused, so I can inline each one without changing evaluation order or results. The read still runs after the loop and before the "OK" banner. The join still runs after the quoting loop. The switch on `i` sees the same value, because nothing between the range check and the switch changes it. Related helpers elsewhere in the solution get the same tidy-up, so the style stays consistent.

I am not restructuring any logic here. For example, I leave the range check as it stands, because that would be a separate change in behaviour. No new code paths appear, so a test only needs to confirm that the output stays the same. The command-line string for quoted and unquoted arguments, the "-rp"/"-re"/"-rf" option string with leading and trailing spaces from unchecked boxes trimmed away, and the baud-rate label for each index, including case 13, should all come out identical.